In the test admin console, the code that builds and sends an abort/information message names its message object `msub`. The name is unclear and says nothing about what the object is. Similar vague or misleading names appear elsewhere in the console, such as `mqsg` and a `correlationID` that actually holds a message id. I want these renamed so each one describes what it holds. People reading or changing the queue-sending code should not have to guess. Behaviour must stay exactly as it is.

Right now the send handler creates a `NeoAbortInfoMessage` called `msub`. It fills in `RefMessage.ID`, the `RequestOwner` fields and `Version` from the trimmed text boxes. Then it wraps the object in a `System.Messaging.Message` with an `XmlMessageFormatter` for `NeoAbortInfoMessage`, and sets `CorrelationId` from `txtRefMessageId`. The name `msub` reads like "message subscription" or some other abbreviation, and it is unclear. The object is really the abort/info request body, so I'm renaming it to `infoAbortRequest`.

This is a pure local rename. Every use of the variable in the method changes together: the field assignments and the argument passed to the `Message` constructor. The formatter type, the correlation id source, the label and the queue path stay untouched, so the XML on the wire is unchanged. The variable name is not serialized, because only the object's properties are, so receivers are unaffected. I could also pull the construction into a helper, but that would widen the change for no real gain. A rename keeps it reviewable.

The same cleanup goes into the other forms. `mqsg` becomes `msg` in the response sender. The handler that reads the selected list item takes the message id from `SubItems[0]` and hands it to the viewers, so its local is renamed from `correlationID` to `messageId`. The resize handler name now matches its data-validation form, with its `Resize` wiring updated to match. There is no logic to test beyond a build and a quick send. Sending an abort message should still produce the same body and correlation id as before.